The XML-file user store is behind the rest of the system. Editing a user saves nothing, even though the call reports success. User records also cannot hold a creation date, an active flag (Yxbz), a user type (Yhlx) or a job number, so these are lost when using the XML backend.

Callers also need three things the database path probably already offers: the top N users in a given order, a lookup of a user by hospital plus user number or job number, and the users who hold a given authority.

Existing XML files written without the new fields must keep loading.

Today the update routine looks for elements named "CurICUPatien", but users are stored as "UserInfo" elements. So the query never matches, the loop never runs, and the file is saved unchanged while the method returns 1. There is a second bug hiding behind the first. The filter reads Number as an attribute, but the loop writes it through Item.Element("Number"). Once the element name is fixed, that call would return null and throw. I will select on "UserInfo" and set the value through Item.Attribute("Number"). The same wrong element name, and the same element-versus-attribute mistake on the key, appear in the QuickAuthority DAL, which is being fixed alongside.

Next, the model fields CreateDate, Yxbz, Yhlx and JobNum. Add writes all four as child elements. GetModel and both GetList table builders read CreateDate, Yxbz and Yhlx back. The tables get DateTime, bool and string columns for them.

The main risk is existing files that have none of these elements. Reading them with Item.Element(...).Value would throw. Instead I cast the XElement to string, which gives null when the element is missing. The null then goes through WelvaraConvert helpers. CDateTimeNull with a null default feeds the model, and IsNullOrEmpty maps to DBNull.Value for the DateTime column, because a typed DataTable column will not take an empty string. CBool handles the flag, and I expect it turns null or empty into false, but I still need to confirm that.

In Mod I use SetElementValue rather than Element(...).SetValue. That way an old record gains the missing elements on its first save instead of failing. I am leaving the original fields on Element(...).SetValue, since they have always been written.

For the new queries I follow the pattern used in the other XML DALs. The top-N variant delegates to XmlList.Top over the GetList(strWhere) result, with the order field passed through. The hospital lookup loads the file and finds the first UserInfo whose Employer equals the hospital number. The user number may match either the Number attribute or the JobNum element, cast to string so a missing JobNum just fails the comparison. It then reuses GetModel(number), so the mapping stays in one place, and returns null when nothing matches.

The authority filter takes the full user list. It collects UserNumber values from UserAuthorityDal rows whose OperName equals the code, with a null code treated as empty. It deletes user rows not in that set and calls AcceptChanges, so the result holds only the kept rows. This is simpler than rebuilding a filtered table. It costs a full load, which is acceptable for a local XML file. I still need to check that UserAuthorityDal's table really exposes OperName and UserNumber columns.

Tests should cover these cases:
- Add a user, Mod a field, and read it back to show the change persists.
- Load a file whose UserInfo lacks the new elements through GetModel and both GetList paths without exceptions, getting DBNull for CreateDate, false for Yxbz and null for Yhlx.
- Save such a legacy record and show the new elements are created.
- Find a user by hospital and job number, and get null for an unknown user.
- Get back exactly the users holding an authority, and nothing for an unknown code.
- Get at most the requested count in the requested order from the top-N call.